Two lookup helpers, GetKonzernDocumentOrDefault and GetKonzernDefaultDocumentOrDefault, declare their result with a default value and then immediately overwrite it with the query result. This is redundant noise. Each should assign the query result directly, with no change in behaviour.

Both helpers start with a local set to default(WpDocument) or default(WpDefaultDocument). On the next line they replace it with the result of FirstOrDefault on the table from db.GetTable. Nothing reads the default in between, so the first assignment does no work and makes a reader wonder whether some branch depends on it. I plan to merge declaration and assignment into a single var statement and leave the predicates exactly as they are. For documents, that predicate matches on the current Jahresabschluss id from WpSingleton and on wpDefaultDocumentId. For default documents, it matches on Id. Each method still returns result.

I could go further and return the expression directly, dropping the local entirely. Keeping the local is the smaller change, though, and it leaves a convenient spot for a debugger breakpoint. Behaviour does not change: FirstOrDefault still returns null when nothing matches. There is no new edge case and no caller needs updating. Existing tests on these lookups should still pass, and there is nothing new to pin down.